In the textEnable script, the field holding the randomly picked number that the text ends on is named `a`. That name says nothing about what it holds, so the text-display logic is hard to follow. It should get a descriptive name, and behaviour should stay exactly as it is.

In OnEnable the script picks a random integer with Random.Range(endVal, startVal) and stores it in a field called `a`. showText later writes "" + value + a into the Text component. The comment above the pick already explains that the int overload excludes its upper bound. The single-letter name hides the fact that this value is the final number being displayed. I want to rename it to finalVal so its role is plain at both places it is used. I'm doing a pure rename rather than reworking the random logic, because the aim is readability and not a change in behaviour.

The only references are the declaration, the assignment in OnEnable and the use in showText, so those three spots change together. The field is private, so nothing outside the class can refer to it by name, and Unity has no serialized data under `a` to lose. The Random.Range arguments and the exclusive-bound behaviour stay exactly as they are. There is nothing new for a test to pin down beyond the displayed text matching what it showed before the rename.